The area-damage rush-to-target spell works, but its body is hard to read. Locals have meaningless names such as flag, array, array2, nNum2, vecHits2, msgSkill2 and param5 through param8. One method also copies an array into a second variable for no reason. Anyone who tunes hit-fly or fixes damage here has to work out what each variable holds. I want the class to read plainly, with names that say what each value is, and to match the cleanup being done in the sibling area-damage spell. Gameplay, sounds and network messages must behave exactly as they do now.

Today every damage path in this spell calls caster.FindEnemiesInRadius around the caster's position with damageCircleRadius and stores the result in a local called array, or sometimes array2. In the local damage method the result is also copied into array2, and only array2 is iterated. That copy adds nothing because both names refer to the same array. A boolean called flag makes sure caster.soundSource.PlaySound(soundId) fires only once per wave, however many enemies are hit. In the server-result handler, param1 to param4 are divided by 10000f into param5 to param8 and passed to PlayHitFly. That hides what those four numbers mean.

The need is readability, not behaviour. I will name each concept after what it is: enemies for the radius query result, and soundPlayed for the once-only sound guard. For the hit-fly values I will use time, distance, height and height2. Those are the same names the local hit-fly path already passes to PlayHitFly, so both paths read alike. I will drop the redundant array2 alias and iterate enemies directly. In the send path the second branch will use nNum, vecHits and msgSkill instead of the suffixed copies.

I considered a deeper refactor. The enemy query is repeated in about five places, and the two send branches differ only in whether invisible units are skipped. A shared helper could collapse them. I am not doing that now. It would change the call structure, and it would need review of the server protocol for skill hits, which is a bigger and riskier job than renaming. A rename keeps every call, its order and its arguments as they are, so the result is easy to check.

Edge cases come from scoping and name clashes. Reusing enemies, nNum, vecHits and msgSkill in the second send branch only compiles if that block is a sibling of the first branch and not nested inside it. From the structure it looks like the two arms of a conditional, but I will confirm that before reusing the names. The hit-fly locals time, distance, height and height2 probably shadow fields of the same names used in the other method. Shadowing a field with a local is legal, but within that handler the names must only mean the local values. I will check that nothing in the enclosing method reads the field versions. The loop counter j stays declared outside its for loop; I am leaving it as it is.

Nothing else has to change for this class. The sibling AreaDamageAtTargetSpell gets the same treatment so the two read alike. There I will rename friends for the friendly radius query and flyEnemies in its send path. It also has the same redundant alias to remove.

For verification, the first requirement is that the project compiles cleanly with no new shadowing warnings that matter. Beyond that, a test or manual check should confirm that a rush hitting several enemies still plays soundId exactly once. Units that are too high must still be skipped in the local damage path. The skill-hit message must still carry the same pid list and count, with invisible units excluded only in the first branch. The server-driven hit-fly must still receive each parameter divided by 10000f, in the same argument order.